A newly created Get Random Value node does not start in its intended state. It should start with its type set to INT, its last type set to INT, and its duplication flag cleared. Instead it keeps its field defaults, so fresh nodes may start inconsistent with their Int ports.

In Create, the node is made with CreateInstance<GetRandomValueNode>() and its rect and name are set on node. The assignments to _type, _lastType and _isBeingDuplicated, though, have no node qualifier. They write to the instance Create is called on, which is probably a template or prototype, so the new node never gets these values. The existing comment already says this. The fix is to qualify those three assignments with node, as is already done for rect, name and the CreateInput/CreateOutput calls. That way the new node starts as INT, matching its "Int" ports, with _isBeingDuplicated set to false. The same bug appears in GetRandomRoundedValueNode, for _isBeingDuplicated, and in the goal editor node, for _filterForStatusGained, so I am fixing those in the same way.

One side effect: the instance Create is called on is no longer changed, which is also correct. A test should create the node and check that _type and _lastType are INT and _isBeingDuplicated is false on the returned node. It should also check that the calling instance's fields stay unchanged.